When a caller blocks on a list of jobs and one job throws, the caller never learns of it. The exception vanishes, and the waiter may be left hanging. The exception from a failing job should reach the thread waiting on the list, so failures surface where the work was requested instead of being lost.

Right now the list-wait path turns each job into a wrapper with only try/finally. When a job throws, the finally still marks it done, and the last one to finish calls JobNotifier.NotifyReturn(id). The exception itself goes nowhere near the waiter. I'll catch inside each wrapper and keep the first error under the same lock as the done array. When every slot is done, the last finisher calls NotifyException(id, error) instead of NotifyReturn. Keeping only the first error is the simplest approach. It matches the single-job notify path and avoids needing an aggregate.

Two related fixes go with this. If the caller is already on the Revit thread, waiting on itself would deadlock, so I run the jobs inline and let their exceptions propagate naturally. In the MainRelease branch, an exhausted job state currently returns, which I think stops draining the queue. It should continue instead. The test should check that the first job still runs and that the waiter on another thread receives the InvalidOperationException.